Two things go wrong in the tutorial around choosing a username. When a new player enters their name on the Register screen at the very start, the tutorial jumps straight past its first welcome line, so the player never sees it. Later, when the tutorial reaches the step asking them to choose a username and shows the Register screen again, the register button is still disabled, so the new name cannot be sent and the tutorial cannot finish. Both steps should work within one session, ending with the tutorial marked done.

Today, when a register response comes back successfully, `NetworkManager` stores the username, requests the Main view, and always broadcasts `OnTutorialObjectiveCompleted` to every `ICompleteTutorialObjectiveHandler`. That is only right while the tutorial is in its `SelectUsername` phase. At first start, the same broadcast lands while the tutorial is on its welcome lines and counts as finishing a step, which is probably why the first line gets skipped. I will wrap the broadcast in a check that `TutorialManager.tutorialState` is `SelectUsername`. I could instead make each handler ignore completions that don't match its phase, but the register response is the one place that knows what the event means, so gating it there is simpler.

The second problem is in `UIRegister`. `OnRegisterClicked` sets `registerButton.interactable` to false so that one tap sends one name, and the comment says it is re-enabled only when the failure dialog closes. After a successful first registration nothing re-enables it, so when the tutorial brings the Register view back at `SelectUsername`, the button stays dead. `OnGameViewShown` is currently empty. Re-enabling the button there covers every time the view appears, whatever happened before. Re-enabling it on a successful response would also work, but it would leave a usable button on a view that is being hidden. I will update the comment to match. The failure-dialog path stays as it is.

The test should run both steps in one session. It registers "Tester" and waits for Main. It checks that `tutorial.welcome.1` and then `tutorial.welcome.2` appear. It then sets the state to `TrainWhelps` so that the next tap leads to `SelectUsername`, and waits for the Register view and `tutorial.selectusername.1`. It sends "Lord" and expects `tutorial.youredone.1` with Main as the current view. After one more tap, the server's single player should have `tutorialProgress` "Done" and username "Lord".